The object mapping views break when the application runs on Mono: painting the object-name cell's drop-down button throws, because the themed combo renderer is unavailable without visual styles. The same problem affects the other grids that draw a combo button. Separately, index and subindex cells go through a numeric round trip. They are formatted for display and parsed back on edit, so what the user typed is not what is kept. The views should render on Mono with a plain combo button, and index and subindex should show and store exactly the text entered.

Right now the view builds each row by passing d.Index and d.Subindex through VTBCANOpenDataConverter.DataToString. It does the same when a known object is picked from the combo and its Index and Subindex are copied in. In the SubItemEndEdit handler, columns 2 and 3 are parsed back with StringToData using its default base. So every edit is a conversion from text to number and back. A value entered in one notation comes back in whatever format DataToString chooses, and anything the converter cannot represent is lost or misparsed. The sibling mapping view has the same pattern, and there the value column is also parsed in base 10.

I am moving index and subindex to plain text end to end. Cells get the model string directly, copying from a selected object assigns o.Index and o.Subindex as they are, and the edit handler stores e.NewText unchanged. That relies on the data object's Index and Subindex being strings. The model classes and anything that serialises or compares them, such as exporters and code generators, probably need the matching change, and I still need to check those callers. Dimension stays numeric. It keeps DataToString with "D" for display and StringToData with base 10 on edit, because size really is a decimal count and its comment says so. The editor types stay the same, so the hex numeric editor still constrains what can be typed.

For the drawing crash I could wrap the call in a try/catch, but throwing on every paint is wasteful and hides real errors. ComboBoxRenderer.IsSupported tells me up front whether visual styles are available. When they are, I keep DrawDropDownButton with the current state. Otherwise I fall back to ControlPaint.DrawComboButton with ButtonState.Normal in the same rectangle, so geometry does not change. The classic button has no hot or pressed look, which is fine for a cell hint. The same guard has to go into every place that calls DrawDropDownButton: the other mapping view and the objects editor grids. I will also search the project for any further uses.

Tests should pin down that entering index text and ending the edit stores the identical string in the data object and shows it unchanged in the cell. Picking a non-custom object should copy its index and subindex text verbatim. Dimension should still parse a typed "16" as decimal 16. For rendering, a paint pass with visual styles disabled should complete without an exception and draw a button in the expected rectangle.